The view's mouse and touch handling still uses unclear, inconsistent names for chart state. The early-out checks test one field and then go on to use the owning chart. The animation request counter is guarded by a differently named lock than the one other views use for their counters. The series drag-and-drop check compares against axis fields whose names no longer match those used by titles and other views. I want this code to use the same, descriptive chart and axis members as the rest of the library, so each guard checks what it actually dereferences and all counters share one lock.

Today the pointer dispatch in this view starts by testing whether `h_iViewDataCache` is null. If it is not, the code locks on `m_Chart.m_objRenderLock` and raises `m_Chart.m_iAnimationRequestCounter`. The horizontal and vertical scroll bar handlers for move, button up, click and button down follow the same pattern: they test `h_iViewDataCache` and then read `OwnerChart.m_listHorizontalScrollBars` or `m_listVerticalScrollBars`. What `h_iViewDataCache` holds is unclear. What matters is that the thing these methods dereference is the chart, not that field. A guard that checks one object and then uses another is fragile. If the chart reference could ever be null while the other field is set, the lock statement would throw.

The first fix is to make every one of those guards test `m_Chart` directly, in the dispatch method and in all eight scroll bar handlers. Then the null check and the following dereference are about the same object. I still need to confirm that `OwnerChart` resolves to the same chart as `m_Chart`. I am assuming it does, since the code mixes the two freely. If it does not, the scroll bar guards need a different check.

Second, the locking around the animation request counter. The View3D code raises and lowers `m_iUpdateCount` under `m_Chart.rbizw`, which is being renamed `m_Chart.m_updateLock`. It pairs each increment with a decrement under that same lock. I want the animation counter here to be raised and lowered under `m_updateLock` too. Counter bookkeeping on the chart then goes through one named lock, not a separate render-lock name. The comment above the increment calls it "the same render lock that the chart uses". That wording probably needs another look once the lock is the update lock. The increment near the start of dispatch and the decrement before the refresh decision must both switch. If only one switched, the two halves could run under different locks, and a concurrent update could leave the counter out of step.

Third, the series drag-and-drop onto axes. When a dragged `SeriesBaseXY` is over an `AxisY` or `AxisX` whose drag-drop state is `SeriesOver`, the drop is allowed only if that axis is not the series' current axis. Dragging must also be enabled on the axis and not disabled on the series. The series currently names its axes `m_oAxisYAssigned` and `m_oAxisXAssigned`. Titles and the ViewXY axis code currently use `rbkqe`/`rbkqf` and `FaxisX` and are moving to `m_axisX` and `m_axisY`, so I am switching this comparison to those names. The meaning stays exactly the same: a series dropped back onto its own axis is still rejected, and the other three conditions are unchanged.

These are reference changes, not behaviour changes, so the other files have to agree. The chart must expose `m_updateLock` wherever `m_objRenderLock` or the 3D views' older lock name was used. The series must expose `m_axisX` and `m_axisY`. Any remaining reader of the old names elsewhere in the project has to be updated in the same pass, or the build breaks. I should search for the old field names rather than trust the files I have touched.

For tests, I would pin down four things. The animation request counter should be back at its starting value after a full pointer dispatch, including the paths that return early. Dropping a series onto its own X or Y axis must not reassign it. Dropping it onto a different axis that allows drag-drop must still be accepted. Each scroll bar handler should return its no-op result cleanly when the view has no chart, instead of throwing.